The grid's views menu and context menu misbehave in three ways. The group-panel toggle shows the wrong caption: it offers "show" when the group box is already visible and "hide" when it is hidden. Rebuilding the user-view list in the views popup does not reliably clear the old user-view entries. And when the control is disposed it stays subscribed to the grid's view-selection and user-view events. Menus should reflect the real state, rebuilds should replace stale entries, and disposal should leave no dangling handlers.

Three separate problems come together here. The caption method UpdateToggleGroupBoxVisibilityMenuItemCaption picks ShowGroupBoxCaption when OptionsView.ShowGroupPanel is true. That contradicts its own comment, which says the caption names the opposite of the current state. I'll swap the two GridStringId values so that a visible panel offers Hide and a hidden panel offers Show. I'll also reword the comment so it no longer reads backwards.

The user-view rebuild enumerates viewsPopupMenu.LinksPersistInfo and removes entries from it. LinksPersistInfo is probably only the designer's persistence data, not the live link collection, so removing from it likely leaves the real links in place. Old user views would then pile up or linger. I'll switch to the ItemLinks collection of BarItemLink, keep the same filter (BarCheckItem that isn't defaultViewBarButtonItem), and keep the ToArray snapshot because I remove while iterating. Removing the item from barManager.Items stays as it is. The insertion of new items in front of the "Edit view" link probably already works on ItemLinks, but that still needs a look so both halves use the same collection.

For disposal, the control subscribes OnViewSelectionChanged and OnUserViewsChanged on the jalsaRenDataGrid. Those subscriptions keep the disposed control reachable from the grid, and its handlers can still fire. In Dispose I'll unhook both when disposing is true. I'll use a null-conditional on view plus a pattern match on GridControl, so a missing view or a different grid type is simply skipped. The handlers must be unhooked from the same object they were attached to, which I should confirm.

Tests should pin down three things. The caption should flip correctly with ShowGroupPanel. Rebuilding twice should leave exactly the current user-view links, plus the default item and the edit/save/manage buttons. After disposal, raising the grid events should not call into the control.